Several scripts reach a Transform through a redundant `.transform` hop, for example `tapHintTrans.transform` in GuideCtrl when `tapHintTrans` is already a Transform. This is noise that misleads readers about the field's type. It should be cleaned up across the project with behaviour unchanged.

In GuideCtrl, `tapHintTrans` is already used directly as a Transform, since `localPosition` is assigned on it. Yet the two `DOShakeScale` calls go through `tapHintTrans.transform`. One is in the coroutine that waits one second before showing the hint, and the other is in the step-advance branch. `Transform.transform` returns the same object, so the extra hop does nothing except suggest the field is a GameObject or Component. I call `DOShakeScale` on the field itself and leave the arguments alone: 0.3f duration and the (0.3, 0.4, 0) strength. Swapping the field's type is an option, but that would change serialized references, so I keep the type.

The same pattern shows up in MapManger (`trans.transform.position`), MainPanel and EndPanel (`coinTrans.transform.localPosition`, `resultContain.transform.Find`), and probably elsewhere, so I sweep those too. The one thing to check is that each field really is declared as a Transform. No new test is needed beyond confirming the guide hint still shakes and the panels still slide from their stored positions.